The test files in GaldaRex.Model.Tests still carry tracking labels in their comments. Some are short tags such as S4, S7, S9, S14, S1–S3, S6 and S8. Others are section markers such as POS-1…POS-14 and EXP-1…EXP-9. They refer to a list that a reader of the tests does not have, so they add noise and no meaning. The comments should say in plain words what each test checks, with no tags left.

In the receipt serializer tests, three comments start with or end in a tag. The empty-culture and unlimited-right case in the AccessSer data is tagged "S9" and "S7". The `PERSON = Customer("")` line in the BarcodeSer test carries a bare "// S9". The date assertion is tagged "S4" before its note that the access time is printed, not the print time. The tags point to nothing in the code. The same pattern runs through the sibling test files: POS-n comments above each fact, "---- EXP-n ----" dividers, and trailing "(S14)", "(S8)", "(S3)", "// S1", "// S2" and "S6:".

I keep the wording that explains intent: an empty culture keeps the thread culture, an unlimited right prints DEFAULT_DATE, and the date is the access time. I strip only the labels. Where a comment is nothing but a tag, like the one after `Customer("")`, I drop the comment. Where a comment only says "S6: … no longer throws; … still apply", the tag goes and I reword it in the present tense, because "no longer" and "still" only make sense against a history the reader does not have. The test code itself stays as it is: the data, the assertions and the `Nl` date formatting, so behaviour and coverage do not move. Other test files that are not in front of me may hold similar tags and still need a search for S-numbers and POS-/EXP- markers. No new test is needed, since this is comment-only; the suite should simply keep passing as before.